When a barcode is drawn with a page unit other than pixels, for example inches, the caption text under Mono comes out wrong. libgdiplus sizes the text a second time and snaps its position to whole units, and on a printer it places the text in points. The digits end up the wrong size or in the wrong place compared with the bars. The caption should match the font's real size and sit just under the bars, as it does on .NET, and the symbol should still decode. Drawing on Windows/.NET must not change.

Under Mono, `CarryPageInWorldTransform` folds the page unit and page scale into the world transform and switches the Graphics to pixels. That works around libgdiplus leaving page scale out of fills, and the bars now come out right. The text does not. `DrawAlignedChars` still calls `g.DrawString` in world units, and libgdiplus applies the font size again, rounds positions to whole units and, when printing, places the text in points. The metrics are also off: `GetFontMetric` takes its scale from `font.GetHeight(_g)`, which now runs against a pixel page unit, so the caption layout no longer matches world units. To fix this, the painter needs to know the factor that was carried.

So `CarryPageInWorldTransform` will return the device pixels per page unit, or 1 when it does nothing, which covers .NET and the pixel unit. I'll call it from the `BarcodePainter` constructor and store the result in `_pageFactor`, and drop the call from `Draw`. That way the factor is captured on the same Graphics the painter uses. I still need to check that nothing between the old call site and the painter's construction relied on the page already being carried. When the factor is 1, `DrawAlignedChars` keeps the existing `DrawString` call, so .NET output stays exactly the same. The method has to become an instance method to read the field.

For the carried case, I'd rather not pre-scale the font and call `DrawString` again. That still goes through libgdiplus's text placement and its rounding. Instead I build a `GraphicsPath` with `AddString`, laid out in device pixels at the position times the factor. I then transform the path by the inverse factor and fill it like the bars. Antialiasing is turned on just for that fill and the previous smoothing mode is restored afterwards. The em size in pixels comes from a helper. A font in `GraphicsUnit.World` is `Size` times the factor, because world units are what the factor converts. Any other unit goes through `SizeInPoints` times `DpiY` over 72. The metric scale in the carried case becomes that em size divided by the design em height times the factor, which gives world units per design unit.

A test should draw an EAN-13 in inches on a bitmap, check that the main rectangle's height is sensible, and measure the first digit left of the bars. A 9 pt digit at 96 dpi should be roughly 7 to 12 pixels tall, and its bottom should sit within the lower part of the target rectangle. The image should still decode with zbar. Drawing twice on the same Graphics is probably a good idea too, to catch any compounding of the carried transform.